The UI test helpers can only type a value into a setting cell. They cannot pick an entry from a setting cell's drop-down list. So a test cannot act out a user choosing an option, such as zone 1's operation mode, and check what that choice leads to. For example, with 2-zone valves, zone 1's mode is copied to zone 2 and written to the card files. Tests need a way to make that choice the way a user would.

The existing helper finds the row for an item code, makes column 8 active, enters edit mode, sets the value directly with SetValue, and leaves edit mode. That works for plain cells. For combo cells, though, writing the value bypasses the editing ComboBox. No selection-committed event fires, so form logic that hangs off a user's pick never runs. One example is copying zone 1's operation mode to zone 2. The form's copy routine is probably also being changed to copy the cell value rather than its text, so it needs a real pick to be tested.

I'll add a sibling helper, Pick, that goes into edit mode the same way, then casts spread.EditingControl to ComboBox. It looks up the value's index in the ComboBoxCellType's ItemData and sets SelectedIndex. Then it calls the protected OnSelectionChangeCommitted through reflection, since setting the index from code does not raise that event. Finally it leaves edit mode. If the value is not in ItemData, IndexOf returns -1 and nothing ends up selected, so callers must pass a real item-data value. The SD-card test should pick mode "2" and assert that byte 5 of 6_AC.DAT equals 2.